The SubObjectPropChanged event that toolbars, appearance holders, appearance managers and settings objects raise to report sub-object property changes needs a delegate type of its own. The general-purpose PropChangeEventHandler should stop serving as its type. Every place in the toolbars code that subscribes to or unsubscribes from SubObjectPropChanged has to use the event's new delegate type. Otherwise the project no longer builds, and toolbars may no longer forward their property changes to the owning collection.

The toolbars collection attaches SubObjectPropChangeHandler to each toolbar's SubObjectPropChanged event in two places: the initialization loop and the Add path just before InternalAdd. It detaches the handler in the earlier unhook block, in Remove before clearing the toolbar's back reference, and in the dispose loop before each toolbar is disposed. All of these build the delegate explicitly as new PropChangeEventHandler(...). Once the event is declared with a dedicated SubObjectPropChangeEventHandler type, every one of these constructions stops matching. This goes beyond the collection: the appearance holders, appearances managers and settings classes elsewhere in the toolbars code follow the same pattern.

I keep the explicit delegate construction and only swap the type. Relying on method-group conversion would also compile, but it would change the style of every hook site for no real gain. It also matters that the -= sites use the same type as the += sites. A mismatched or stale removal would leave toolbars holding a reference back to a removed or disposed collection. That is why I change all five sites in this file together and update the other files' hooks alongside them. SubObjectPropChangeHandler keeps its name here. Its parameter list probably already fits the new delegate, but I still need to confirm that against the new declaration. The same goes for any remaining PropChangeEventHandler uses for this event in files I haven't touched yet.

A test should add a toolbar, change one of its properties, and confirm the collection sees the sub-object notification. It should then remove or dispose the toolbar and confirm a later change no longer reaches the collection. That shows unhooking with the new type actually detaches the handler.